Choosing "None" in a channel's Tx frequency cell should leave that channel empty, with both tone columns showing "None" and the stored encode tone reset to zero. Today the tone columns can show something other than "None", so the grid misreports what the channel holds.

When the Tx frequency of a row is set to zero, the cell-change handler in the channel grid already resets QtDecode and QtEncode to 0. It also clears the selection colour on cells 2 and 3. But it writes comboBox_RxFreqency.Text into those two cells instead of the Tx box's text. Whatever the Rx editor happens to show ends up in the tone columns, so they need not read "None". The handler is reacting to the Tx editor, so the fix is to take the value from comboBox_TxFreqency. I could hardcode "None" instead. Reading the Tx combo's text keeps the cells matching that combo's item wording.

A test should drive the grid the way a user does. It selects a row's Tx cell and sets the Tx combo to index 0, which is probably the "None" item. It then moves to another row so the edit is committed. It should check that cells 0, 2 and 3 of that row read "None" and that the row's QtEncode in C_ChannelEdit is 0.